The delivery route map has three problems. Intermediate stops disappear when a place is the same as the start or goal place, for example when a route returns to its start. Building multi-day routes crashes when the next day has no schedule with a place. A rest interval of 24 hours or more drops the time of day. Routes and times should be correct, and the map should not crash.

Right now the stops are the places that are not equal to the first or last place. That is a comparison by value, so any intermediate entry that matches the start or goal place is silently dropped. A route that passes the depot midway, or visits the same customer twice, loses stops. The stops should be picked by position: everything between the first and last entry. I skip one and take Count() - 2. With two or fewer places the count is zero or negative, and Take then gives an empty sequence, so the stops.Any() guard still works. places is probably enumerated several times already, but that is worth a look if it is a lazy query.

For the day-linking route, the next day's schedules are filtered by place and rest breaks, and First() throws when nothing remains. I guard with schedules.Any() and skip the linking leg entirely, rather than invent a goal. In the rest calculation, the comment expects 8:00 the next day, but time.Date.AddDays(1) lands at midnight. Adding a day to time itself keeps the hour. Tests should cover a route whose middle stop equals the start, a next day that has only rest breaks or only schedules without a place, and a rest interval of exactly 24.